The FENRETEC cotação and convidado file classes still point at the enum holder through the old `ES.` namespace prefix, i.e. `ES.clsESfingeEnumerator`. That form no longer matches how the rest of the project reaches it. The references should resolve consistently so the project builds and the comparisons keep their subject and table codes.

Today `clsCESC_ListaArquivoCotacao.Equals` passes `ES.clsESfingeEnumerator.enuAssuntoTCE.HOMOLOGACAO_LICITACAO` and `enuTabelaTCE.COTACAO` to `clsFENRETEC_ArquivoService.ComparaLista`. The sibling classes for convidado and documento lists, and their item classes' `PossuiDiferenca`, use the same `ES.` prefix. It is probably not the resolvable path any more, or it is at least inconsistent with the rest of the project. I drop the prefix and refer to `clsESfingeEnumerator` directly, using the same enum members, so behaviour does not change.

I rewrite the references instead of adding a namespace alias or a file-level Imports. That keeps each file self-contained and matches the other FENRETEC files I'm touching. Those files are the convidado list, the cotação and convidado items, the documento list (including `PossuiDocumento`'s parameter type) and the documento item. Any remaining `ES.clsESfingeEnumerator` usages elsewhere still need a search. A test should pin that equal cotação lists still compare equal and that differences are recorded under HOMOLOGACAO_LICITACAO/COTACAO.